In the external-support problem-type control, many nodes in the supplier and contract tree do nothing when right-clicked. They represent suppliers, contracts, priority and coverage entries, and problem-type roots at levels 1 to 3. Their context menu stays fully disabled, and Add, Remove and Refresh ignore them. Only the nodes tagged with the basic node kinds work. Users should be able to add, remove and refresh from every node that stands for the same kind of thing, with the same behaviour as the basic node of that kind. Today part of the tree cannot be edited.

Four places branch on the node's TipoNodo with Select Case over TipoNodoAlberoStruttura. The opening handler enables the context-menu entries. The add handler opens FormAggiungiFornitoreContrattoAutorizzato or the priority and coverage forms. The remove handler and the Aggiorna handler are the other two. Each one matches only the basic kinds: Fornitore, Contratto, TipoProblema, TipoProblema2, TipoProblema3, TipoPriorità, ContrattoTipoPriorità, TipoCopertura and ContrattoTipoCopertura. Any other kind falls through. In the opening handler that leaves every entry disabled, and in the others it means nothing happens.

The tree holds nodes whose Tag reports other kinds for the same entities. ElencoTipiProblema2Fornitori, Struttura and TipoProblema3FornitoreContrattoAutorizzato act as suppliers. ElencoTipiProblema2FornitoriContratti, SupportoEsterno_Contratto350Predefinito and FornitoreContrattiAutorizzatiTipoProblema act as contracts. There are also root nodes for problem types at levels 1, 2 and 3, and several variants of the priority and coverage containers and leaves. The loaders probably assign these kinds when they build the per-level subtrees, so those nodes get no menu. The name contrattoTipiprioritàAutorizzati has unusual casing. I need to check it against the enum, not guess at it.

I could normalise the kinds in the loaders so that every supplier node is tagged Fornitore. But other code may still tell these kinds apart, for display or loading, and I don't want to change what they mean. A helper that maps each kind to its basic kind would also work, but that adds indirection across four Select statements that already list cases. I will add the alias kinds to the existing Case lines, keeping the same grouping in all four handlers. That way an alias gets exactly the behaviour of its basic kind: the same menu entries, the same form, the same removal procedure chosen by problem level, and the same reload call.

The branches read the Tag late bound: SIDFornitore, SIDContratto, SIDCopertura, SIDPriorità. The menu branch for suppliers also does a Select on CType(TN.Tag.SIDFornitore, Guid). So every Tag behind these aliases has to expose the same properties as the basic node, or the cast fails at run time. I need to check what each loader puts in the Tag. The supplier aliases matter most, because the add and remove code treats a real SIDFornitore specially. The removal branches also pick their procedure from the problem level, and that should still resolve for the alias nodes.

A few things should stay as they are. The problem-type Case in the remove handler stays empty, so the three problem-type root aliases get Refresh and Add but no Remove. That matches the opening handler. I must add the aliases to every handler they are enabled in. Otherwise a menu entry would be enabled and then do nothing. For example, each priority container alias has to appear in the TipoPriorità add branch, and each priority leaf alias in the ContrattoTipoPriorità remove branch.

A test should build nodes of each alias kind with suitable Tags. It should check that the enabled menu entries match those of the basic kind. It should then check that Add, Remove and Aggiorna call the same loaders or procedures as the basic kind, for example CaricaTipiProblema2FornitoriAutorizzati for the level-2 root. It should also confirm that the basic kinds behave as they did before.